The friendship-action method that moves the player up to the current dragon is hard to follow. Its local variables have meaningless names (flag, flag2, num). Readers cannot tell at a glance which boolean means "roll a rare action", which is the vertical check on the player, and which float is the stand-off distance. The distance variable is also set to zero and then reassigned at once. I want these locals named for what they mean so the method can be read and safely changed. Runtime behaviour must stay exactly the same: same distances, same checks, same animations.

Right now the method rolls Random.Range(0f, 1f) against rareActionRate and stores the result in flag. It then picks num. Outside the field it comes from friendshipCafeActionDistance. In the field it comes from friendshipRareActionDistance when the roll is rare and from friendshipActionDistance otherwise. Each table is indexed by the current dragon phase. flag2 records whether the vector from dragon to player has y below 0.5f. The action starts only when that holds and the distance is under num plus friendshipActionMargin. Later, num scales the normalized offset used to place the player, and flag chooses between the rare field branch, which also checks IsOverYoung, and the plain @Friendship02 branch. The logic is fine. The names hide it.

I'll rename flag to isRareAction, num to actionDistance, and flag2 to isPlayerNotAbove. I'll also fold the "float num = 0f;" declaration into the single assignment, since the zero is always overwritten before use. I'm keeping the nested ternary as it is, not splitting it into if/else. Restructuring it would widen the change and risk altering which table wins in each scene case. A rename keeps the edit mechanical and easy to check. For the same reason I'm leaving vector, magnitude and the shadowing name transform alone.

There are several places to update: the distance comparison, the vector *= scaling, the rare-field condition alongside SceneSequencer.IsInField(), and the else-if that plays @Friendship02. Missing one would break compilation rather than fail silently, because the old names will no longer exist. The main edge case is the "< 0.5f" threshold. It has to stay exactly as it is, and isPlayerNotAbove should describe it without suggesting a stricter check. Nothing outside the method should be affected, because these are locals. The same kind of clean-up is already being done in the key-binding UI code that had text, text2 and similar names, but it is independent.

A test should fix the behaviour so it provably doesn't move. It should cover which distance table is used in the field and outside it, for both rare and non-rare rolls. It should check that the trigger fires just inside distance plus margin and not at or past it. It should check that the y threshold blocks the action when the player is 0.5 or more above. And it should check that rare versus normal rolls still pick the same animation branches.